Several input and form behaviours are wrong or missing. On the password change form, the new and confirm fields both report "Give Old PASSWORD" and "Current PASSWORD". The new-password rule is also loose enough to accept ten lower-case letters, which contradicts its own message. A currency- or thousands-formatted number box should still hand back the plain value and show as text after editing. Pressing Enter in the range boxes should move focus along to the period date. The progress bar should accept an overall width. These matter because users get misleading messages, weak passwords get through, and keyboard entry breaks off.

I'll start with the password model. NewPassword and ConfirmPasswordSuccess both carry the Required message "Give Old PASSWORD" and the display name "Current PASSWORD", apparently copied from OldPassword. Submitting an empty form therefore produces the same text three times, and the user can't tell which field is missing. The regular expression is `([a-z]|[A-Z]|[0-9]|[\w]){4}[a-zA-Z0-9\w]{6,16}`. That is ten to twenty word characters, and the attribute requires the whole value to match, so a value like "aaaaaaaaaa" passes. The error message, though, promises a lower-case letter, an upper-case letter, a digit and a special character.

I'll give each field its own Required message and display name. I'll replace the pattern with lookaheads for each character class followed by `.{10,}`. I'm keeping the regex attribute rather than writing a custom validator, because the message is already attached there and the form's validation summary already lists attribute errors. The old sample password "Abcdef12345" has no special character, so the test's happy path has to use something like "Abcdef12+x". I also want a test step proving that "aaaaaaaaaa" is now rejected with the minimum-length message. For the empty submit, I'll assert the exact ordered list of the summary's li items, not just a Contains. That way a duplicated message would fail the test.

The number box, SwfNum, is the part I understand least. With a Format such as "C" or "#,###", the displayed text is probably a formatted string, and the focus, keyup, change and blur cycle probably leaves either the parsed value or the input type wrong. I'll still have to confirm which one in the component. The test should cover both formats. For decimal with "C", typing 12 and blurring must report 12m through ValueChanged. For int with "#,###", entering 0 and blurring must leave the input's type attribute as "text", because "#,###" formats zero as an empty string and that is the edge most likely to break.

For Enter navigation, txtInvoice already hands focus to txtInvoice2 through setFocus. The range boxes need the same chain: txtRange2 goes to txtRange3, and txtRange3 goes to dtPeriod. I'll assert the last setFocus argument after each Enter. The existing step that focuses txtRange3 and changes txtRange afterwards should keep working. I probably need to rename or retarget the date boxes so that "dtPeriod" (and, elsewhere, "dtJoined") is the id the input actually carries.

SwfProgressBar currently sets only the inner bar's width from Percentage, and it renders nothing at 0 or 100. I'll add a Width parameter that styles the outer .progress element. The test checks "width: 50%;" on the outer element and "width: 40%;" on the inner bar.

This work ships alongside other adjustments: the login message in forms and reports, PDF export, the print and search buttons, and multi-line SELECT handling. This file only needs the assertions above. The tests should pin down the exact validation texts and their order, the rejection of a lower-case-only password, the parsed currency value, the text type after blur, the setFocus chain and both progress widths.